Every ordinary SNMP Version 2 trap is being reported as a Version 1 trap, with a trap type set. Only traps that WinSNMP translated from Version 1 should be classed as Version 1 and carry snmpV1Type. Genuine Version 2 traps should stay Version 2 with no V1 type.

The constructor defaults snmpVersion to SnmpV2. It then scans the parameter list and treats the snmpTrapOID entry, 1.3.6.1.6.3.1.1.4.1.0, as the mark of a Version 1 trap. It records that entry's value in snmpV1Type and switches the version to SnmpV1. But every Version 2 trap carries that entry, so every trap ends up classed as Version 1. The entry only tells Version 1 apart when WinSNMP translates a Version 1 trap. In that case it also adds the agent address entry, 1.3.6.1.3.1057.1.

So I keep reading snmpV1Type from the trap OID entry, but I flip the version only on the agent address entry. After the loop, if the trap is still SnmpV2, I clear snmpV1Type to null. This keeps the result independent of the order of the entries. The final loop over all entries should be left as is, so that both entries still appear in the trap data.

Tests should pin down two cases. First, a trap with both entries is SnmpV1, keeps its type, and lists all its OIDs. Second, a trap with only the trap OID entry stays SnmpV2, and its snmpV1Type is null.